On the service screen, typing the service code does nothing once one of the screen's controls has focus, so the additional-options button never appears and cannot be hidden again. The forms built on the common PDA form should see typed keys themselves, whichever control has focus.

The common PDA form sets its client size, fixed border, no maximize box and centred start position, but it leaves KeyPreview off. With KeyPreview off, keystrokes go only to the focused child control, probably something inside uiMainPanelControl. A form-level key handler, such as the one the service screen probably uses to match its code, never runs. I could attach key handlers to every child control in each derived designer, but that is fragile and breaks whenever a control is added. Setting KeyPreview in the base constructor fixes it once for every derived form.

Controls still get their keys afterwards unless a form handler marks them handled, so existing typing should behave as before. Still, any derived form that already handles keys needs a look, because it now sees those keys first. A test should type a sequence with one wrong digit and check the button stays hidden. Typing the right code should show the button, typing it again should hide it, and the chosen switches should persist after reloading the data store.